The name and receipt combo boxes on this detailed receipt query form, and the matching combos on the other query and account forms, each reach their lists through the whole DataSet with a table-qualified display path. They should be bound consistently and straightforwardly to the data they list, still showing customer names and receipt numbers. Any label that follows the selected customer must stay in step.

Today cboName takes dsCus as its DataSource with DisplayMember "tblCustomer.fldName", and cboRec takes dsR with "tblRec.fldRec". Because the source is the DataSet, the control has to resolve the table through the dotted path, which makes the binding harder to reason about. The cleaner route is to hand each combo the DataTable itself, dsCus.Tables("tblCustomer") or dsR.Tables("tblRec"), with a plain column name as DisplayMember. I choose this over keeping the DataSet and only tidying the member string because the table is the list actually being shown. In cboName_SelectedIndexChanged, dsR.Clear() followed by Fill and rebinding still works: the table object stays the same and simply gets new rows.

The catch is currency sharing. The binding context keys a position by data source and member. On forms where lblNo follows cboName, the label binds to the same DataSet path, so its Binding has to move to the same table object as well. Otherwise the two controls get separate positions and lblNo stops tracking the selection. frmAcc and frmAccE need exactly this change, and their comments about the shared binding position probably need rewording too. Any code that reads SelectedItem or SelectedValue from these combos should still get DataRowView rows, but that needs a look. A test should pin down several things: names appear in query order, picking a customer lists only that customer's receipts in cboRec, switching customers replaces the receipts rather than adding to them, and lblNo shows the selected customer's fldCus.